The ManageOrder partial-class files don't compile cleanly. Their headers carry long lists of using directives and aliases that point at namespaces and types that probably no longer exist or aren't referenced by the project, such as the splitter-unit, NHFplus, ManageAPS and CPrint ones and aliases like MESSAGE, OPE and printoutReport. What's wanted is for every ManageOrder source file to build again with only the imports it actually needs, with no change to order-handling behaviour. Dead imports hide real dependencies and block the build.

This file opens with a large block of using directives. Many are aliases: MESSAGE, printCarrierManage, IpcClientAlias and IpcServerAlias, the three splitter aliases, ID, MACHINETYPE, CONST, FLAG, TYPE, OPE, OpeConfig and printoutReport. Others are plain namespace imports for things like ManageQueueBuffer, COMMON.CONST, ManageAPS, NHFplus and Common.CPrint. Several of these targets probably don't resolve in this project. Even one unresolved using stops the whole assembly from compiling, and sibling files carry the same kind of leftovers. I'll reduce the header to what the body needs: System, collections, WinForms, Controller, ManageOrder, LOG, Common, XMLACC, DB.manageOrder, OperationScreen, OutDeviceIf and OutImageCreate.

The risk is dropping an alias the body still uses. If I remove CONST, FLAG or OPE while code still writes CONST.x or OPE.y, the build breaks in a new spot. Before deleting each one I'll search the body for the alias and its qualified uses. Anything still referenced gets rewritten to a resolvable name instead of keeping the dead alias.

The same cleanup is needed in the other OrderStateMachine partial files, and there the fixes go beyond imports. The eRV.RV_SUCCESS and eOutDevice.NONE comparisons have to become eReturnValue.SUCCESS and eMediaOutDevice.NONE. OutImageCreate.CmsData has to be fully qualified, because the bare name can bind to the OutImageCreate type rather than the namespace. The duplicated member declarations and the [Serializable] attribute also come out of one partial file. The goal is behaviour-neutral, so the test is simply that the project builds and the existing order-state transitions, such as the end-job success path into PRINT_PRINTING_WAIT_JOB_RESPONSE, behave exactly as before.